The Track-It server field validation checks the host by pairing it with the UDP scheme, but the Track-It connection is really reached over HTTP. The check should judge the host the same way it will actually be used, with HTTP, so its verdict matches real connection behaviour.

ServerValidationRule currently builds a candidate address with UriTools.CombineSchemeAndUri(RemoteProtocol.Udp, lsValue) and accepts the host only if Uri.TryCreate parses it as absolute. Validating against UDP probably doesn't match how the server is actually contacted. A UDP-style URI and an HTTP URI can differ in which inputs parse cleanly, for example hosts carrying a port or a path, so the rule could accept or reject values differently from the real connection. I'm switching the scheme to RemoteProtocol.Http and updating the doc comment to match. The empty-string case should still fail for the same reason as before: the combined string has no host.

I'd rather change the scheme here than strip scheme handling entirely, because the combine-then-parse approach is sound; only the protocol choice is off. Other code that builds the Track-It address probably still needs a look to confirm it uses HTTP as well, and so do any tests that expect UDP behaviour. A test should pin down that a plain hostname passes, an empty string fails, and a host with a port is judged as an HTTP URI would judge it.